Unit indices for length quantities are named after one specific unit, meters, although they identify the length dimension. Callers such as the composite outlet structure's headwater range (minimum, step, maximum) and the upstream invert read use this name and look as if they hard-code metric units, which confuses anyone reading or changing the code. These callers should use an index name that describes the dimension. Values read this way must stay exactly the same, still arriving in internal length units whatever the display units are.

Today, in the outlet structure loading code, every length value is read with UnitConversionManager.UnitIndex.Meters, the headwater range through GetSupportElementDoubleValue. That covers UserDefinedType_Minimum, UserDefinedType_Step and UserDefinedType_Maximum in both branches, and the Physical_UpstreamInvert read that feeds the nonzero-invert range check. The index only tells the unit system which dimension the field has, so the value comes back in internal units. The name "Meters" suggests a particular unit and hides that. The same index turns up across the codebase: working units on IUnitizedField, AddFieldToDataMap registrations, UnitAt lookups for display units, and GetDomainElementDoubleValue reads for roadway weirs.

I want to move every caller to the dimension-named length index, not just this file. I could leave Meters as an alias and switch callers gradually, but that keeps two names for one concept. I still need to check how the enum in UnitConversionManager changes, and whether the old member remains for now or disappears. Some neighbouring code also shifts at the same time, such as an index for unitless counts and the field data type reported by some editor columns. Those belong to the same cleanup but need their own review.

The main risk is a change in behaviour. If the length index does not resolve to the same dimension and conversion the old one did, headwater ranges and inverts would quietly come out scaled. The zero-invert check and the branch structure around the reads stay as they are. A test should load a composite outlet structure with user-defined headwater minimum, step and maximum, plus a nonzero upstream invert, in a project whose display units are not metric. It should assert that the loaded values equal the internal-unit values that were stored.